The reports page tests reach the page's private preview path through reflection in two places, and each does it its own way. One looks up the GenerateAsync method and the Preview value of the nested GenerateMode enum ahead of its loop. The other builds the enum value ahead of time but looks up and calls the method inline inside its loop. This duplicated reflection makes the tests harder to read and means two places to fix if the page's private members change. Both tests should trigger the «معاينة» preview in one consistent, readable way, with their behaviour unchanged.

Two tests in ReportsPageTests drive ReportsPage through reflection. The first walks every category and report. Before its loop it looks up the private GenerateAsync method and parses "Preview" out of the non-public nested GenerateMode enum. Inside the loop it invokes the method with that value and awaits the cast Task. The second test checks unlinked users for two named reports. It parses the same enum value before its loop, then does the GetMethod lookup and Invoke inline on every pass. After each call both tests assert that status.Text begins with "تم التوليد. التقرير معروض". The logic is the same in both, but it is spelled out twice and in different shapes, which hides what the test is actually doing.

I'll add a small private static helper, PreviewAsync(ReportsPage), next to the existing Field and PdfText helpers. It does the lookup, parses the enum value and invokes the method, returning the Task. The file already uses one-line reflection helpers like Field<T>, so this matches the local style. I could instead cache the MethodInfo and enum value in static fields. But that saves nothing that matters in a test, and the call site should read as "press preview" more than it needs to be fast. A doc comment naming the button «معاينة» ties the helper to what a user would click.

Behaviour has to stay exactly the same. The helper uses the same Private binding flags, and the nested type is still looked up with BindingFlags.NonPublic. The null-forgiving operators stay where they were, and a rename in the page still fails loudly with an exception rather than passing silently. The awaited Task is returned directly, so exceptions from GenerateAsync still surface at the await in each test. The local variables generate and preview become unused and go away. The category, report and status fields are still read as before.

No new test is needed. The existing assertions are the pin: the status prefix check, the PDF text checks, and the count of two «غير معروف» matches must all still hold. A similar cleanup of duplicated scroll-offset arithmetic in the small-screen tests goes along with this.